The profile/timeline user controls leak and misbehave when their properties change or they are set up again. Each change to the list padding adds another scrollbar-margin handler to the list's Loaded event. If the list has already loaded, the new margin never reaches the vertical scrollbar. Each re-setup also stacks another "Couldn't load posts" handler on the view model, so one failure can show the error several times. The scrollbar should track the current padding, and handlers should not pile up.

Right now the padding property callback attaches an anonymous lambda to vineTimelineList.Loaded every time it runs. Nothing ever detaches it, so handlers accumulate, and each one captures its own e.NewValue. Worse, if the ListView is already loaded when the padding changes, Loaded never fires again and the scrollbar keeps a stale margin. I'll make the handler a named local RoutedEventHandler that removes itself on first run. If vineTimelineList.IsLoaded is already true, I call it immediately; otherwise I subscribe it. The same pattern goes into the other controls that have this padding-to-scrollbar logic. In the setup method, the anonymous ErrorLoading lambda becomes a private method, viewModel_ErrorLoading, so I can unsubscribe it before subscribing it. Re-running setup then leaves exactly one subscription per view model.

Edge cases: calling the handler directly with null sender and args is fine because the body ignores both. The First() lookups assume the visual tree already holds a ScrollViewer and a vertical ScrollBar. That holds once the control is loaded, but the template probably needs a check. If the view model instance is ever swapped, the old one keeps its subscription; that still needs a look. A test should change the padding after load and check the scrollbar margin, change it twice and check there is one handler, and raise ErrorLoading to check the error shows once.